When a TIN profile is sampled every 0.1 m and labelled every 10 m, the intermediate chainage labels (0+010.00, 0+020.00, …) are missing. Stations built up by repeated addition land just below the multiple, so labels that should appear are dropped.

The label loop currently keeps a station when it is the first or last entry of xs, or when Math.Abs(dist % DefaultEtiquetaIntervalo) is under 1e-6. The % operator only catches values at or just above a multiple. A station built by summing 0.1 repeatedly comes out as something like 9.99999…. Its remainder is then almost the whole spacing, not near zero, so the label is skipped. Only tolerance on the upper side works.

I want a remainder that measures the distance to the nearest multiple on either side. Math.IEEERemainder returns a value in roughly ±spacing/2, so its absolute value against 1e-6 covers both 10.0000001 and 9.9999999. Rounding dist/spacing would also work, but it is more code for the same result. The rest stays as it is: NaN stations are skipped, and the first and last stations are still forced. I'll update the comment. The test should run 0.1 m sampling with 10 m labels and assert that 0+010.00 through 0+040.00 are present.